The jewel shop list screen uses the old names for the shared player database, the player's purchased-amount field and the server-communication overlay. Those shared classes now expose different public names, so this screen no longer matches them and cannot build. The screen should use the current names and keep working exactly as before. The purchase-limit check must run as it does today. The "talking to the server" state must be raised while the jewel list loads and while a purchase request is pending, and cleared as soon as the server replies.

The screen uses `SharePlayerDB.instance.GetPlayerData()` in two places: once in `refreshParameter` and once in the buy handler. The buy handler also reads `playerData.purchasedAmount` when it compares against `limitedJewel`. Around both async calls, `BuyJewelAsync` and `GetJewelItemListAsync`, the screen sets `GUI_ServerCommunicate._instance.nowBuyJewel` to true before the request. It sets it back to false as the first statement of the callback. Some shared singletons and player data fields now use capitalised accessors, and other screens are moving to `SharePlayerDB.Instance` in the same way. So this file has to follow or it will not compile.

For the overlay, I am switching to `GUI_ServerCommunicate.Instance.show` and keeping the same true/false bracketing. I considered keeping a dedicated purchase flag. However, `getJewelList` already sets the same flag for a plain list fetch, which is not a purchase. So in practice it acts as a general "communicating" indicator, and a show toggle matches how it is used. I still need to check that setting `show` has the same effect the old flag had. For example, it should block input or display the overlay, and it should not need a matching hide call elsewhere. I also need to update the comment that calls it a gem-purchase marker.

The logic itself stays the same. The limit error still fires only when `0 < limitedJewel` and `limitedJewel < PurchasedAmount + _sid.consume`. The reset still happens before the error branches in both callbacks, so the error paths clear the state as well. If a request never calls back, the state stays raised, just as it did before. `ShareShop.instance` and `ShareAction.instance` keep their lowercase accessors here. Whether those are renamed too still needs a look across the project before I leave them alone.

Testing should show that the screen compiles against the renamed members. A purchase that pushes the total just past the limit should still show `CHARGE_START_PUARCHASED_AMOUNT_OVER`, and one that lands exactly on the limit should not. A limit of zero should mean no cap. The overlay should be up during both the list fetch and the purchase request, and it should go down after success and after a nonzero `chargeCode` or `serverCode`.